The price list bulk import checks its lock validation rules against the wrong set. It loads the rules meant for bulk production import, so price list files are validated and logged with production criteria. It should use the price list import's own lock validation rules, so imports are judged by the right expressions.

In the namespace Evrenia.MMBLL.PriceListDump, the import routine fills LockExpressionsList by calling GenericLazyLoadingFrameDTO.GetCondition<LockValidation> on "Lock.Id" with an equality check. The id it passes is LockConstants.BULKPRODUCTIONIMPORTLOCKVALIDATION, which looks copied from the production import. As a result, the expressions that get sorted by SlNo and applied to the price list file, with results written to the log path from GetPathInsideFolder, belong to the production lock and not the price list one.

The fix is to pass the id LockConstants.BULKPRICELISTIMPORTLOCKVALIDATION in the same call. This assumes that constant already exists in the enum, since it is the only code file changing; I still need to check that. I also need to confirm that LockValidation rows are configured for that lock id in the database. If none are, the list comes back empty and probably no rules run. A test should check that the query uses the price list lock id and that only its expressions are evaluated.